Several problems in the gestor maintenance form. Every time a row is added to the default organisms grid, the security data for the insertion or edition panel is reloaded, even when that panel is already showing, which discards what the user has entered and costs time. When rows go away, the panels' visibility follows a different rule than when rows are added, so an existing gestor with no node gets the wrong panel. If the user agrees to save before opening the list and the save fails, the form still behaves as if it saved. Modal dialogs opened from this form are also never released.

The handler that runs when rows are added to the default organisms grid sets gbInsercion.Visible and gbEdicion.Visible and then calls CargaDatosSeguridadInsercion or CargaDatosSeguridadEdicion whenever the panel is visible. Adding a second or third row therefore reloads a panel that is already on screen, probably wiping what the user entered in it. The other row-change handler says in its comment that it never reloads, but it decides visibility with a simpler rule: insertion only when _idGestor is 0, edition whenever _idGestor is above 0. It ignores _gestor.idnodefw3940. An existing gestor with no node gets the edition panel there, while the add handler gives it the insertion panel.

For the reload I want to load a panel only when it goes from hidden to visible. I keep each panel's previous Visible value before setting it, and load only if it is now visible and was not before. A flag like "already loaded" would also work, but it would have to be reset whenever the panel hides. Comparing with the previous Visible value needs no new state and fits the current shape of the handler. One case is worth noting: if the panel is hidden by the other handler and later shown again by an add, it reloads. That seems right, because hiding means the user left that mode. For the other handler I copy the add handler's visibility rule exactly, including the idnodefw3940 test, and leave it without any reload, as its comment says.

In the save-before-list prompt, GuardarDatos is called and its return value is ignored. Then guardado and EsGuardadoSinSalir are both set to true. A failed validation or save therefore still lets the flow go on as if the data were stored. I assign guardado from GuardarDatos and set EsGuardadoSinSalir only when it succeeds. Whatever reads guardado after this probably already stops the list from opening when it is false, but I still need to check that.

The forms fmtGestoresPerfilesGrid, fmtGestoresPerfilesGestores and frmUsuariosNodo are shown and then just dropped. Modal WinForms dialogs are not disposed when they close, so each opening leaks handles until finalisation. I call Dispose once the form's results have been read. In the profiles-grid method that call goes after the block that reads the grid, still inside the try. I must make sure nothing later in these methods touches the disposed form.

Tests should cover the following. Adding several rows while the insertion panel is already visible does not call CargaDatosSeguridadInsercion. For an existing gestor whose idnodefw3940 is null, removing a row leaves gbInsercion showing, not gbEdicion. If GuardarDatos returns false after the user answers Yes, guardado and EsGuardadoSinSalir stay false. Opening and closing the three dialogs more than once works without errors.